The z-order code for stacking window groups says "top of the z-order" in several different ways. Some calls to User32.SetWindowPos pass the insert-after handle as (IntPtr)0, others as (IntPtr)(0), and a couple of `if` conditions carry redundant double parentheses around `currentIndex == 1`. None of this changes behaviour, but it makes these near-identical calls harder to scan and compare. Anyone reading the reordering logic should see at once that each of these calls deliberately targets the top of the z-order, written in one consistent, idiomatic style. Behaviour must stay exactly the same.

The group-switching code calls User32.SetWindowPos in many places to move a group's windows in the z-order. Several of these calls pass a zero insert-after handle, which the existing comment says puts the window at the top of the z-order. The zero is written as (IntPtr)0 in some calls and (IntPtr)(0) in others. Each call passes the window's own Left, Top, Width and Height, so the position stays as it is, and the flags are SwpDefault or SwpNoActivate. In two places the branch that sends index 1 to the very top is guarded by `if ((currentIndex == 1))`, with an extra pair of parentheses.

Nothing is broken here. The problem is readability. The "move to top" calls look almost the same as the calls that insert after another stacked window, and the two ways of spelling zero add noise for no reason. IntPtr.Zero is the usual .NET way to write a null handle. It has the same value as both casts, so the compiled calls take the same argument, and it makes plain that the null handle is meant. Dropping the extra parentheses in the condition does not change how it is evaluated.

I considered adding a named constant such as HWND_TOP next to SwpDefault and SwpNoActivate. That would document intent even better. But it adds a new symbol, and any other places that use zero would then need to be looked at to stay consistent. IntPtr.Zero is already understood by anyone who knows P/Invoke, and the nearby comments already explain what a zero insert-after handle does. So I keep this change small and mechanical. I only touch the literal and the parentheses, and I leave the flags, the coordinates and the loop structure alone.

I also need to watch out for calls that look alike but are different. Calls whose insert-after argument is another window's handle, such as the previous stack member or the last window of the group above, are not zero-handle calls and must not be changed. In the branches that handle the current group plus the group before it, both loops go from the last index down to 0 using SwpNoActivate. Only their literal changes, so the order in which windows end up on top stays the same. It is probably worth searching the rest of the file and the User32 wrapper for any other (IntPtr)0 uses, so the style ends up uniform. I should not assume there are none.

Since this is a pure refactor, the tests should pin down that behaviour does not change. If there is a seam around SetWindowPos, a test can record the calls made when switching to index 1 and to a higher index. It should check that the top-of-stack calls still receive a zero handle and the expected flags, and that the other windows are still chained after the right predecessor. In the pull/push paths, it should also check that the windows are still brought up in reverse order. Without such a seam, I would check by hand that cycling through the groups gives the same stacking and activation as before.